If the game stays running past midnight, the daily sign-in status stays stuck on the previous day. The player cannot sign in for the new day until they restart. Sign-in state should reflect the current day whenever it is asked for, even in a long-running session.

Right now the PlayerSignIn singleton builds its state once, when the instance is first created. readData computes signedToday by comparing the stored "signedLastDay" string with DateTime.Today.ToShortDateString(), and it loads signedDayCount. After that the instance getter only returns the cached object. If the app runs across midnight, signedToday remains true from yesterday and the cycle is never worked out again.

I want the getter to notice the day change and not rely on callers to refresh, because every consumer goes through that getter. So readData will record the short date string it used, and the getter will call readData again when that recorded day no longer matches today. I keep the same short date format as the stored value so the comparisons stay consistent. A test should sign in on one day and advance the clock past midnight. It should then check that signedToday turns false, that signedDayCount carries on correctly, and that reading twice on the same day does not reload the state.